The managed particle plane constraint sets the native box flag backwards. When the plane is infinite, or a box dimension is zero or negative, the native m_bUseBox comes out as 1. With a real finite box it comes out as 0. The flag should only be on when a finite box is actually used, so that particles are clipped the way the editor settings say.

The wrapper works out m_bUseBox in two places, both with the same expression. That expression is true when m_bInfinite is set, or when m_fBoxX or m_fBoxY is less than or equal to 0.0f. When it is true, the code writes 1. So "no usable box" turns into "use box", which is the reverse of what the native field means. The fix is to swap the result: write 0 when the expression holds and 1 otherwise. The redundant "== true" can go as well. I keep the condition itself, so the edge case of a zero or negative dimension still counts as no box, and the box size values are still copied through unchanged.

Both code paths need the same fix, or they would disagree with each other. The existing test encoded the old, wrong values, so it has to flip too. On a fresh plane, SetBoxSize(4, 6, 8) should give 0, which probably means the plane starts out infinite. After SetInfiniteExtent(false) it should give 1. SetBoxSize(0, 6, 8) should give 0 again, while m_vBoxSize.x still comes out as 0.